Simulated key input, as used by auto-play, does not count as a player's main key. Code that asks whether player 1 or player 2 pressed, is holding, or released their main key only sees real key and controller input. So auto-played presses and releases never register through those checks, or through the "any player" checks built on them. Simulated presses and releases for each player should register exactly like that player's real main key, so auto-play drives the same paths a human does.

Today p1Press, p1IsPressed and p1Release, and their p2 counterparts, just ask the player's keyboard scheme through Main with RDButtonState.WentDown, IsDown or WentUp. The simulated key state per player (the emuStates entries) is kept apart from that, so nothing reading these properties sees auto-play. anyPlayerPress, anyPlayerIsPressed and anyPlayerRelease are built only from the per-player properties. That means fixing those six fixes the combined checks as well.

I could push the simulated state down into the scheme's Main. But schemes are picked by schemeIndex and can be swapped between players, as actuallySwapped shows, and simulation belongs to the player, not to a set of keys. So I OR the scheme result with the player's simulated state at the player level: emuStates[0] for p1 and emuStates[1] for p2, mapping WentDown to PlayerEmuKey.Down, IsDown to PlayerEmuKey.IsDown and WentUp to PlayerEmuKey.Up. This relies on emuStates always holding two entries and on GetKey giving one-frame Down and Up edges like the real key states do. I should check that where the state is written. An OR also means that if a human holds the real key while auto-play taps, the release and held checks can both be true in one frame. Callers that treat those as exclusive deserve a look. While here I drop the unused empty none array in KeyboardScheme.

A test should set player 1's simulated key down and check that p1Press is true only that frame, that p1IsPressed stays true while held, and that p1Release fires on the up. It should also check that player 2's properties stay false throughout, and that the anyPlayer properties follow.